The shared-preferences helper in MelviTix.Helpers, and other helpers near it, write every member as a one-line expression body. Some single-statement ifs and loops also go without braces. The rest of the codebase, or the style the team wants to keep, uses full block bodies and braces everywhere. We want these helpers rewritten in that consistent style, with behaviour unchanged, so they read the same as the surrounding code and are easier to step through and extend.

SharedPrefsHelper is a static class. It wraps MyApplication.Preference behind a private Prefs property. It exposes getters for string, bool and int, where the defaults are null, false and 0. It exposes savers that call Edit(), a Put call, and then Apply(). SaveDatesharedpref stores a DateTime as an ISO "o" string in invariant culture. Removesharedpref removes a key. Every member is an expression body. The hub helper in the same namespace has the same form, and it also has braceless early returns and foreach bodies. Nothing here is broken. The need is purely stylistic: block bodies and braces everywhere, applied the same way across these helpers.

I am converting each member mechanically. The Prefs property gets an explicit get accessor. Value-returning methods get a return statement. Void methods keep their single statement. I am not touching logic, defaults, the "o" format or the Apply() calls. Swapping Apply for Commit or caching the editor would be a behaviour change, and it does not belong in a formatting pass. In the hub helper, the async methods that await and then save must stay async Task with a statement body. The guard conditions in Invoke and the null checks get braces but keep the same conditions.

Other helpers probably carry the same pattern, and they need a look so the style ends up consistent. Because behaviour is meant to stay identical, the useful tests are round-trips. A saved string, bool, int and date should read back the same. Missing keys should return null, false or 0. A removed key should read back as its default.